The company-info tests drive FrmCorporateInfo through a timer helper of their own, and it is weaker than the dialog handling the other screen tests already use. If the menu never shows the dialog, nothing fails: the second test's final check can pass without any input having happened. An exception inside the steps does not reach the test cleanly, and a different modal window would just sit there. These tests should fail clearly when the dialog does not open, when the wrong window opens, or when the steps throw.

Right now OnCompanyDialog starts a 50 ms timer that looks for any visible FrmCorporateInfo in Application.OpenForms, stops, and runs the steps. Only after that does the test call mnuCompanyInfo_Click. The helper never records whether the dialog appeared. If the click returns without showing it, the timer keeps ticking into later tests and is never disposed. The test then asserts on labItCny. In the exit test, DoesNotContain "Acme" passes trivially in that case. An assertion thrown inside the tick handler is raised in the middle of the ShowDialog message loop, not in the test method. The helper also never closes the form if the steps leave it open. And if a message box or another modal comes up in place of the dialog, nothing dismisses it.

The other screen-test class already has a private Modal<T> that solves all of this. It snapshots the forms already open and only accepts a new visible modal form. It captures any exception through ExceptionDispatchInfo and rethrows it after open returns. It closes the dialog if it is still open and fails when a different window opens. It asserts that T was actually shown, and it disposes the timer in a finally. Rather than copy it, I'll move it into Ui as a public helper. The other class then calls Ui.Modal instead of its own copy, and its using of System.Runtime.ExceptionServices goes away. Ui gains usings for System.Linq, ExceptionServices and Xunit.

In the company-info tests, OnCompanyDialog goes away, and the menu call moves into the open argument of Ui.Modal<FrmCorporateInfo>. The step bodies stay the same. Both tests should still pass, and now they should also fail loudly if FrmCorporateInfo does not open.